The bounded Kumaraswamy-style distribution class is hard to read and review. Its moment methods and density use opaque local names such as k, n, beta and delta for Shape1, Shape2, Lower and Upper, so beta means the lower bound and delta the upper. Several methods also read properties into discards or locals that are never used. I want this class tidied so that each formula reads directly in terms of the distribution's own parameters and carries no dead reads. Every public result (mode, mean, median, variance, skewness, kurtosis, CDF, PDF) must stay exactly as it is today.

Today GetMode, GetMean and PDF copy Shape1, Shape2, Lower and Upper into locals named k, n, beta and delta, GetMoment copies Shape1 and Shape2 into k and n, and they write the formulas with those names. Lower and upper bounds in a distribution called beta and delta are a trap: a reader naturally takes "beta" as a shape. GetMedian, GetVariance, GetSkewness and GetKurtosis also begin with lines like `_ = Shape1;` or `double i = Shape1;` whose values are never used, and the CDF path discards Lower and Upper before reading them again directly. None of this affects results. It is only noise that makes the real dependencies of each method harder to see.

The fix is a mechanical rename plus the deletion of dead reads. In each method I name the locals after the properties they hold: shape1, shape2, lower and upper. I keep only the ones the body actually uses. So GetVariance, GetSkewness and GetKurtosis keep lower and upper for the empty-interval guard (GetVariance also for the width), and drop the unused shape local. GetMedian keeps only shape2. I also reword the comment in GetMean so its unit-interval formula uses the new names. I considered reading the properties directly everywhere and dropping the locals. But the locals shorten long expressions such as the Gamma-based mean, and the rename alone settles the readability problem. A few spots still read the properties directly, such as Shape1 in the median exponent and the PDF's leading factor, and Lower and Upper in the x2 scaling. They give the same values, so I leave them alone rather than widen the edit.

The main risk is an accidental change in meaning. Each formula must map one to one: k to shape1, n to shape2, beta to lower, delta to upper. (delta − beta) becomes (upper − lower), and "+ beta" becomes "+ lower". The guards must also keep their exact form. GetMode returns NaN when shape1 < 1.0, shape2 < 1.0 or lower == upper. GetMean, GetVariance, GetSkewness and GetKurtosis compute only when lower != upper and otherwise return NaN. Dropping the discard lines removes some property reads. This is harmless only if the getters have no side effects. They probably just look up a parameter or fall back to a default, but I want to confirm that before removing them.

Nothing outside this class needs to change, since no signatures or names that callers use are touched. Sibling distribution classes are getting the same kind of cleanup. Examples are simplifying Fit to return FitByMaxLikelihood directly, renaming optimizer and parameter locals, and dropping redundant casts and tuple-built defaults. Keeping the naming style consistent here fits that sweep.

For tests, I want known values pinned before and after the change. With both shapes 2 on [0, 1], the mode should be about 0.577 (sqrt(1/3)) and the median about 0.541 (sqrt(1 − 1/sqrt 2)), as the comments state. I also want a shifted and stretched interval, so that a swap of lower and upper would show up. GetMode should return NaN when either shape is below 1 and when Lower equals Upper. The mean, variance, skewness and kurtosis should return NaN for an empty interval. PDF values at interior points on a non-unit interval should match exactly, which catches any slip in the division by the width.

Because the change is meant to be behavior-neutral, exact equality against the current outputs is the right bar, not a tolerance. Any difference would point to a mistranslated term rather than rounding.